The check register rebuild window, and several other windows (default GL, default category, combine clients and more), still call their shared helpers and session globals through the VoterHelpers functions class. Those helpers and globals are meant to be reached through one other shared functions class, and every caller should use it. Until the callers agree, the windows depend on the wrong home for message boxes, yes/no prompts, account descriptions, index rebuilds and branch and closing-date state. The rebuild must behave exactly as it does today: same prompts, same date checks, same branch filtering.

The rebuild window leans on the shared functions class for almost everything that is not its own file work. It builds the "NOT marked as a checking/cash account" warning with XSayDesc and asks YesNoBox before it goes on. It fills vendor and address fields with XMakeAddr and the English amount with XSayNum. It reindexes EOPN and CREG with XCdxfile after closing each file, and it reports with MsgBox. It also reads session state: GLOnBRANCHNO to clear only the current branch's register rows within the date range, GLOoIVBRANCH and GLOnBRNRECNO in XPreShow to load the default cash account from _f20chk, and GLOdCLOSDATE both to seed the start date and to refuse any start date on or before it.

Every one of those references goes through VoterHelpers.Functions. What is needed is that callers go through ZipCodes.Functions, and the rebuild window is one of many callers. The default GL window, the default category window and the combine clients window make the same calls the same way. So this is a project-wide re-pointing of the class name, not a change of logic in one window.

I am going to swap the qualifier in place and keep every argument, cast and message string as it is. I could add a local alias or a using directive so that the unqualified names resolve. But the files already qualify every call in full, and a name like MsgBox or XCdxfile without its qualifier is easy to confuse with a method on the window or on XUseFile. Keeping the full qualifier, only changed, keeps each call site's intent clear and matches how the sibling windows are written. A forwarding shim left in VoterHelpers would also work, but it would keep two routes to the same helpers alive. That is the ambiguity I want to remove.

The real risk is the globals, not the functions. GLOnBRANCHNO, GLOnBRNRECNO, GLOdCLOSDATE and GLOoIVBRANCH are set somewhere at startup or at branch selection. If ZipCodes.Functions holds its own separate fields instead of the same storage, the rebuild could clear rows for a default branch number. It could also read a blank closing date, which would let a closed period be rebuilt, or move GLOoIVBRANCH to the wrong record and get the wrong _f20chk. I still need to confirm where these are assigned and that the assignment writes the ZipCodes copies. XCdxfile has to keep its effect of rebuilding the named index with the same second argument. YesNoBox has to keep returning false on No, because the early return that leaves controls disabled depends on it.

All the other callers must move at the same time. The files beyond these windows need the same treatment, and a search for any VoterHelpers.Functions reference left afterward should come up empty. If VoterHelpers is meant to lose these members, anything left over will fail to compile, which is a useful check. If VoterHelpers keeps its members, leftovers would compile silently against stale state, so the search matters more.

A test should open the rebuild window with a known branch and closing date. It should check that the start date defaults to the later of the closing date and the earliest EOPN _odate. It should check that a start date on or before the closing date is rejected with the "Period Closed" message, and that a start date later than the end date gets "Invalid date range". It should check that only rows whose _fbranch matches the current branch and whose _chkdate falls within the range are cleared. After a rebuild, the vendor, address and English amount fields should hold the same values as before this change.